Under Mono, the UI test fixture does not give each test a clean start. It resets the settings by writing every default back and saving. But Mono's settings provider stores a value that is still at its default as an empty string, and reads it back empty. Later tests can then see blank settings instead of the defaults. Each test should begin from an empty user profile, the way a first launch does, so results don't depend on test order.

Today the Ui helper walks Settings.Default.Properties. For each one it converts the DefaultValue string with TypeDescriptor and assigns it, then calls Save. On Mono that save goes through the provider that writes defaults out as empty strings. So the "reset" leaves behind a user.config that loads back as empty values, which is the opposite of what the helper promises. I am also adding a SettingsSaving handler to the Settings partial that reassigns each value so it gets saved properly. Even so, I would rather the fixture not depend on a save round-trip at all.

The cleaner way to get a truly empty profile is to remove the stored file and let Settings.Default.Reload fall back to the defaults. Mono keeps user settings under LocalApplicationData, in a company folder and then a folder named after the exe with an evidence suffix. So I search that tree for user.config files whose parent directory starts with "ScreenSnip.Tests_" and delete only those. That leaves the real application's settings alone. The local data folder may not exist on a fresh machine, so I check for it first. The Reload call matters: Settings.Default is a singleton that survives between tests and would otherwise keep the previous test's in-memory values. Once the reset no longer uses them, the System.ComponentModel and System.Configuration usings can go. A test that reads a setting early in a run should see its declared default, not an empty string.